The cue catalog parser hard-codes the limits for distance-curve points: metres up to 10,000 and gain up to 4. Other places that describe or check cue files can drift out of step with these numbers. The curve limits should come from one shared definition, with no change in the values accepted.

Right now the points-curve branch of CueCatalog reads each [metres, gain] pair. It checks that both entries are numbers and passes metres through Range with bounds 0 and 10_000. It rejects any metres value that does not strictly increase, and it passes gain through Range with bounds 0 and 4. Those literals are local to the parser. Anything else that needs to know the legal curve range, probably a schema description or an editor, would have to repeat them. I'm moving them to CueSchema as CurveMetresMax and CurveGainMax so the parser and the schema side read the same values. The increasing-metres check and the error labels stay as they are.

The constants have to hold the same numbers, 10_000 and 4, so existing catalogs keep parsing. Other consumers of curve limits still need a look so they reference the constants too. A test should cover the boundaries: metres at exactly CurveMetresMax and gain at CurveGainMax are accepted, and values just above each raise FormatException.